Every hardware template editor control turns a resource bitmap into its button image with its own copy of the same GDI handle code, and only one of them also releases the bitmap. I want one shared conversion that always frees both the handle and the bitmap, so the controls stop repeating it and stop leaking.

Right now `ActionTemplateEditor` declares its own `DeleteObject` import. It calls `GetHbitmap` on `Properties.Resources.EditRow`, converts the handle with `CreateBitmapSourceFromHBitmap` and deletes it in a `finally`. `ActionSelector` and `SystemConditionPurposeSelector` do the same for `DeleteRow`, but they never dispose the `System.Drawing.Bitmap`. The resource getter probably hands back a fresh bitmap on each access, so that object lingers. `HardwareConditionPurposeSelector` alone wraps it in `using`. Four near-identical blocks like this drift apart, and they already have.

I'll move this into one internal static helper in the `ControlsUI.HardwareTemplateEditor` namespace. It takes the bitmap and disposes it with `using`. It also deletes the HBITMAP in `finally` after the conversion. This is safe because `CreateBitmapSourceFromHBitmap` copies the pixels. Because the helper disposes what it is given, callers must pass a bitmap they won't touch again. Passing the resource property straight in does that. Each control then drops its `DeleteObject` import, and those that import `System.Runtime.InteropServices` only for it drop that using as well. A test should check that each image source is non-null and matches the resource's pixel size.